Handling tables that no grid shows is awkward today. The main form's column-count lookup throws for any such table, so every caller that asks how many columns a table has must catch that exception itself. Such tables should simply report no columns, so callers can loop without special handling.

Today addVisibleColumnsTable asks Program.MainForm.GetColumnsCount(table) inside a try block. It catches NotImplementedException and returns early, because the default branch of the column-count switch throws for any ObjectId without its own case. getInvisibleColumnsString repeats the same guard. Using an exception to mean "this table has no columns" spreads one special case across every caller.

I'll change the default branch of GetColumnsCount to return 0, with a comment saying no grid shows those tables. Both callers then drop their try/catch and loop directly on GetColumnsCount. With a count of 0 the loop body never runs, so addVisibleColumnsTable adds nothing and getInvisibleColumnsString still returns an empty string. The loop condition now calls GetColumnsCount on every pass. For a known table that probably builds a control each time, as the OperatorSelectionControl case does, so it is slightly more work but the same result. A test should check that an unhandled table gives 0 and an empty string, and that known tables behave as before.